The patcher update code in UpdateKSP carries small bits of needless clutter. One is a local variable that only renames patcherHashURL. Another is an extra pair of parentheses around the download target path. Tidy these so the code reads more directly, with no change in behaviour.

When checking the patcher hash, the coroutine copies patcherHashURL into a local `url`. It then uses that local twice, once in the "Checking patcher at" print and once when building the WWW request with the form. The local adds nothing. It is never reassigned between those two uses, so I can pass patcherHashURL straight to both. The log message and the request target stay identical. In the download setup, dlTarget is built from ApplicationRootPath() plus "Patcher" inside redundant parentheses. Dropping them changes nothing, because it is a single string concatenation. The later OS-specific extension handling keeps working from the same value.

I'm keeping this to these two spots rather than sweeping the whole class, so the change stays easy to review. No other code depends on the local name, because it is scoped to that block. There is no behaviour to test here. A quick check that the log line and the download path come out the same as before is enough.